Several things go wrong when booking vouchers under "Buchungen". A voucher number containing letters, such as "R-100", is saved as 0. An invoice voucher that is past its payment days does not reliably show up in the dunning run. When a partial payment leaves a remainder, the rest voucher holds a float artefact like 4.80000000000001 instead of 4.80. The Fibu export of a voucher with a text number fails with an SQL error and is rolled back, so the voucher is never marked as exported. All four should work correctly, and each needs a regression test so they stay fixed.

The voucher tests already have a helper, BookInCashBook. It opens frmVouchers the way the menu does, runs frmVouchers_Load and books through the "Neu" dialog with a fill callback. It always sets mbIsCashBook to true, so every booking lands in the cash book. The new cases are about ordinary vouchers in tblVouchers, which is where the voucher number, due date, dunning and export behaviour belong. I will give the helper an optional cashBook flag that defaults to true. Existing callers keep their current behaviour, and the new tests pass false. That is cheaper and less error-prone than copying the whole idle-handler dance into a second helper.

For the text number, the test types "R-100" into ptxtIdDoc with a gross amount of 240. It then reads IdDoc straight from tblVouchers and expects "R-100". The reported symptom is that the stored value becomes 0. The likely cause is a numeric conversion of IdDoc somewhere in the save path, or a numeric column or parameter type, and that code still needs a look. The same assumption probably breaks the Fibu export. If the statement that marks exported vouchers puts IdDoc into SQL unquoted, "R-200" produces invalid SQL and the run rolls back. That test seeds a voucher 'R-200' directly. It checks chkVouchersClient, clears chkCheckVouchers, starts step one and runs btnCheck_Click on frmExportFibu2 inside a Yes-answering dialog scope. It then expects ExportedToAccounting to be 1.

For dunning, I set pteDateOfVoucher to today minus 30 days, ptxtPaymentDays to 14 and gross to 120. The stored DateForPayment must be today minus 16 days, meaning the voucher date plus the payment days. I also load frmDunnings and assert that grdClients' DataSource has exactly one row. Checking only the date would not prove the voucher actually reaches the dunning run. Checking only the grid would not show which half is broken when it fails, so the test checks both. Using DateTime.Today keeps the test stable whatever day it runs.

For the rest voucher, I seed an invoice voucher (doc type 30) with gross 240, net 200 and VAT1 20. I open frmVouchers, and through BtnEuro_Click the frmVouchersPayment modal comes up. There I enter 235.2 and confirm. 240 − 235.2 in doubles is not exactly 4.8, which explains the artefact. The remainder needs rounding to two places before the rest voucher is written, and its net amount derived from it should be 4. The assertion concatenates GrossAmount and NetAmount for the row with Remark 'Restbetrag' and expects "4.8|4". That pins both values in one read, and it also depends on how the column stores trailing zeros. I enter the amount as 235.2.ToString(), so the decimal separator follows the current culture the form parses with, rather than a hard-coded "235.2" or "235,2".

Edge cases I keep in mind: existing numeric voucher numbers must still save and export. The earlier Fibu test already asserts on IdDoc = 1 and stays as it is. A rest voucher whose remainder rounds to a whole number should not gain spurious decimals. Purely numeric voucher numbers should still be recognised and handled as before by the fix.

Each test starts from Programs.FreshDatabase and closes the connection at the end. The forms that are created explicitly (frmDunnings, frmVouchers and both export steps) are disposed so they do not leak into later tests through Application.OpenForms. The export test relies on that when it looks up frmExportFibu2 with Single().